The UI tests each carry their own private helper for asking whether a panel or button is visible, and the copies disagree. Some copies guard against a missing object first; the copies in the social and shop tests do not, so a panel that is already hidden can surface as a crash instead of a clean assertion failure. I want one shared visibility check that every test suite uses, so that "is this on screen" means the same thing everywhere.

Right now OfflineTests, DailyTests and TurntableTests define On as GameRun.Shown(path) && GameObject.Find(path).activeInHierarchy, while SocialTests and ShopTests define it as just GameObject.Find(path).activeInHierarchy. GameObject.Find only returns active objects, so in the second form a hidden panel such as Canvas/Feedback after Close, or Canvas/Drop once all drops are collected, probably yields null and throws a NullReferenceException rather than returning false. That matters most in loops like CollectDrops in ShopTests and the round loop in SocialTests, whose exit depends on the check turning false. Five private copies of what should be one rule is also how they drifted apart.

Rather than pick one copy and paste it into every file again, I'll make GameRun.Shown the single answer, including the active-in-hierarchy part, and drop every local On. That means GameRun itself probably needs a look so Shown covers both "it can be found" and "it is active in the hierarchy"; every call site then just swaps On for GameRun.Shown. The tests that rely on this most are ones asserting a panel closes (Offline after Collect or Double, Daily after Sign, Drop after Collect) and ones asserting it stays open when an ad is skipped; they should fail cleanly with false, never with an exception, and child paths like Canvas/Drop/Double should read false when the parent is active but the child is not.